The product picker and the item list each carry their own copy of the product search: a name, barcode or stock code match with case ignored. If one copy is changed, the two forms stop agreeing on which products match. Both should share one search rule.

Right now ProductPickerForm.ApplyFilter keeps a product when the search text is empty, or when it appears in urunAdi, barkodNo or stokKodu. It uses a private Has that checks for null and runs IndexOf with CurrentCultureIgnoreCase. ItemListForm repeats the same three-field test with its own Has. That Has also returns true for empty text, because its code, name and group boxes depend on that. I'll put a shared Has and a Matches(product, search) on GridHelper. Matches handles the empty-search case itself, so the picker's lambda becomes a single call and its private Has goes away. ItemListForm keeps a thin Has that wraps GridHelper.Has with its empty-text rule, because its extra box filters still need it.

Behaviour should not change. A null field never matches non-empty text, and empty text matches every product. A test should check both forms with empty text, with text that appears only in the barcode, and with case differences. I'd also check that the picker's searchText still falls back to the empty string when it is null.